When an item has no selling price in the price lookup, loading it into the cashier's sale lines crashes. The price column comes back null, the item's price becomes an empty string, and the discount recalculation then fails trying to read that empty price as a number. This happens both in the main item lookup and in the secondary lookup path. The cashier should still be able to add such an item. Its discount should be worked out as if the price were zero, rather than stopping the transaction with an exception.

Right now, when a price row is read, `Obj.HargaJual` is set to `string.Empty` if the `HargaJual` column is `DBNull`. It is set to the column's text otherwise. If the `DiskonPersen` or `DiskonRp` column is not null, the code ignores the returned value. It calls `GetDiskonBarang` with the item code, customer type, quantity, `double.Parse(Obj.HargaJual)`, the discount-status setting and the discount kind. The same pattern appears twice: once on `dr` in the first path, and once on `dr2` in the nested path where `Jumlah` is forced to "1".

The failure is easy to trace. A missing price becomes an empty string, and `double.Parse("")` throws a FormatException. So any item with a null price but a non-null discount column throws during loading, for both the percent and the rupiah discount. The discount columns only decide whether the recalculation runs at all. They do not protect the parse.

The smallest fix is to parse "0" whenever `HargaJual` is empty. I'll do that inline at each of the four `GetDiskonBarang` call sites, so the discount is computed against a zero price. I'm leaving `Obj.HargaJual` itself as `string.Empty`. Other code, such as the display or the line total, probably reads it, and I don't want to change what it shows. Switching to `double.TryParse` would also cover malformed text. But the real source of the empty value is the `DBNull` branch, and an explicit empty check keeps today's behaviour for every non-empty value. Malformed text from a numeric column is unlikely. A shared helper would remove the repetition, but I'm keeping the change local to these four expressions.

Some edge cases still need thought. The check compares against `string.Empty` exactly, so a whitespace-only price would still throw. That seems unlikely when the value comes from `ToString()` on a numeric column. The line-total calculation that follows each block says it subtracts the discount from the unit price. It may parse `HargaJual` the same unguarded way, so I still need to check it. If it does, the crash just moves a few lines down. I should also check whether `GetDiskonBarang` behaves sensibly with a price of zero, especially for the rupiah discount, and whether a percent-based discount on a zero price comes back as zero.

A test should load an item whose price column is null and whose discount columns are non-null, through both the main and the nested path. It should assert that no exception is thrown and that the discount values match what `GetDiskonBarang` returns for a zero price. A second case should pin the normal path: an item priced 20000 with a 10% discount should still give the same results as before.